User's identity fields (UserID, Language, AccountID, ParentAccount, AccountRole) can be overwritten from anywhere, so nothing guarantees they match the user record they came from. They should become read-only, set only when the user is loaded from its data row. A test fixture that currently builds a user by hand-assigning those fields has to keep working, along with its calendar setup.

The fixture sets up a company and a calendar, then configures the test user by assigning User.UserID = 7 and User.Language = 1 directly before loading the company with its calendar. Those public setters are going away, so the assignments will no longer compile. The honest replacement is to build the user the way production does. I'll create a dsUser, add a row with UserID 7 and LanguageID 1 through the existing Row helper, cast it to dsUser.UserRow and pass it to User.Fill. That way the test exercises the same Fill path that real users go through, instead of reaching in with a reflection hack or a test-only setter. The column is named LanguageID in the dataset, not Language, so the row key has to match. I still need to check that Fill tolerates the columns I leave unset, such as the account fields.

The calendar row also sets a CompanyID column. The Calendar class is being trimmed alongside this, so I'll drop CompanyID from the row and keep the dates and period settings. The company still gets its calendar through the "CalendarGetListByCompanyID" answer, which returns this dataset whatever the ID. The tests should pin down that Company.LoadWithCalendar still works for user 7 and that the period-end calculations come out the same.